When visual corruption ends on a day/night map, the cycle never comes back. Corruption forces day visuals, but clearing it runs the same path again, so the map stays in forced day, and listeners and the minimap clock never learn the real cycle. Ending corruption should put the map back on the current global cycle and notify listeners, with or without sound as requested. Maps without day/night clock indicators or a minimap glow animator should also get through the start-of-cycle minimap update without errors.

Right now `OnVisualCorruptionChange` ignores `newCorruptionState`. It always calls `CycleChange(CycleState.Day, 0.0f, skipInternalChanges: true, playSound)`. That is right when corruption starts: day visuals, no render changes, listeners and minimap still updated. But it does the same thing when corruption clears, so the local state stays pinned to day. I'll branch on the flag. When corruption turns off, I call `ResetToGlobalCycle(playSound)` to resync with the shared cycle, then raise `onCycleChanged` with `localCycleState` and `playSound`, and return before the forced-day call. Firing the event explicitly means subscribers hear about the restored state even if the reset doesn't raise it itself. I still need to check whether the reset already invokes it, because that would notify listeners twice.

The replication handler currently passes `skipInternalChanges: ManagementServices.GetManager<VisualCorruptionManager>().IsCorrupted` to `CycleChange`. I'm dropping that argument so the handler no longer depends on looking up the corruption manager. What happens when a replicated change arrives while corruption is active still needs a look: that path will now apply full internal changes to `cycleState_`. The cached `DayNightCachedData` update above it stays as it is.

The start-of-cycle minimap block loops over `dayClockIndicators` and `nightClockIndicators` and calls `minimapGlowAnimator.Play` without any null checks. On maps where those aren't set up, that throws. I'll guard each one the same way `UIMiniMapHandlerBloodhaven` is already guarded. Tests should cover three things. First, switching corruption on and then off, with the global cycle at night, ends with `localCycleState` at night and a matching `onCycleChanged` call carrying the right `playSound`. Second, turning corruption on still forces day without render changes. Third, the minimap update runs on a map where the indicator arrays and glow animator are null.